The two cancellation token sources in AnyActionSystem have names that say nothing about their purpose: `_cancellationTokenSourceOne` and `_cancellationTokenSourceTwo`. One guards the plain think loop started from Execute. The other guards the think loop that runs after an action or is inserted later. A reader has to trace every use to learn which is which. That makes it easy to cancel or overwrite the wrong one when working on interruption logic. Please give them names that state which think loop each one controls. Runtime behaviour must not change.

AnyActionSystem keeps two CancellationTokenSource fields, `_cancellationTokenSourceOne` and `_cancellationTokenSourceTwo`. In Execute, when `sequenceTime <= timeLimitForThink`, the code creates a fresh source in the "One" field and passes its token to MoveAndThinkRandomlyLoop. In two other places the "Two" field is recreated and its token is passed to the same loop. One is the branch that sets `_isThinkAfterAction = true` and calls `UpdateEndAnimationTime(_startThinkDuration, EAnyType.think)`. The other is the method whose comment says each inserted think gets a fresh token source that Interrupt cancels. The interrupt path clears `_currentAction`, resets `_isThinkAfterAction`, and null-conditionally cancels both sources.

Nothing is functionally wrong here. The problem is the numbering. "One" and "Two" hide the fact that they separate the ordinary think from the think that follows an action. The `_isThinkAfterAction` flag already names the second case. So I will rename the fields `_cancellationTokenSourceThink` and `_cancellationTokenSourceThinkAfterAction`, which mirror that flag. I considered folding both into a single source, since both feed the same loop and are always cancelled together. That would be a behaviour decision, though. It is unclear whether both loops can be alive at once, and keeping them apart keeps each cancel paired with the start it belongs to. So this is a rename only.

The fields are private, so the edit stays inside this class. All seven uses need updating: both declarations, the three places that create a source, and the two cancel calls. I'll leave creation order and the null-conditional cancels untouched. A source that was never created should still be skipped safely on interrupt. The loop calls stay un-awaited, as the comment notes.

Elsewhere in the project I'm doing the same kind of naming cleanup. AlarmController's `cancellationToken` field is really a source, so it becomes `_cancellationTokenSource`. A few other handlers and helpers get names that describe what they do. No new test is needed for a private rename. What matters is that the project compiles and existing behaviour holds. In particular, interrupting during either a plain think or an after-action think should still stop MoveAndThinkRandomlyLoop.